The methods installProxyConnector, resume and suspend all take their lock through a local variable named just "obj", which tells a reader nothing about its purpose. Readers of this locking code have to work out each time what the monitor protects. The local should carry a name that says it is the lock on initialObjectReference. Locking behaviour stays exactly as it is.

In installProxyConnector, resume and suspend, each method copies initialObjectReference into a local called obj. It calls Monitor.Enter on that local, does its work inside a try, and calls Monitor.Exit on the same local in the finally. The local matters: Enter and Exit must act on the same instance even if the field were reassigned in between, so I keep the copy rather than passing the field to both calls. Inlining a lock statement would also work, but a rename is the smallest change that fixes readability. It leaves the pairing and the try/finally layout untouched, and it matches the same sweep I am doing in the other dom and transport files (mapLock, lockObject, mapEmptied). I am renaming obj to referenceLock in all three methods, consistently in both the Enter and the Exit.

suspend also carries MethodImplOptions.Synchronized, so it locks on this as well as on initialObjectReference. resume and installProxyConnector do not. That mismatch is odd. But changing the attribute would change lock order and could risk deadlock, so I leave it out of a rename-only change. Behaviour is the same throughout, so no new test is needed. Existing tests on suspend/resume and installing connectors while suspended should still pass, and a compile check would confirm no stray obj remains.